The update check compares the last published version against a shortened form of the running program's version, so patch-level releases can be missed or misreported. It should compare the full version numbers. The log-list selection by interface language should also resolve unambiguously and build cleanly.

Inside the dispatcher callback, `_last` is built from `us.LastVersion`, but `_current` comes from `UpgradeConfig.GetMajorExeVersion(_exePath)`. As the name suggests, that probably returns only a truncated version. The nearby comment says the comparison uses every component and only the display is reduced to Major.Minor. With a truncated current version, though, a release such as 2.1.3 is compared against a shortened number rather than the real one. I plan to switch to `UpgradeConfig.GetExeVersion` and leave the Major.Minor display alone. I still need to confirm that its output parses as a `Version`, because a parse failure would throw inside the callback, just as a bad `LastVersion` already would.

For the log list, I want to qualify the `switch` cases on `sceonfig.LanguageIndex` as `TelbeLor.Language`. Other files are dropping usings such as `TelbeLor.lang`, and a bare `Language` may be ambiguous. A test should check that 2.1.3 against 2.1.0 reports an update, that equal full versions report none, and that both are displayed as "2.1".